The endpoint parameters of the service wrapper and of Set_Appserver are named valueA and valueB. Callers of the public interface can't tell from these names that one is the server host and the other the TCP port. They should get descriptive names that follow the project's Spanish naming style, so the argument order is obvious.

ServiceWrapper<T> takes valueA and valueB and concatenates them into a net.tcp address followed by typeof(T).Name. The summary even has to explain that valueA is the host and valueB the port. The same opaque names run through Set_Appserver, its stored fields g_valueA and g_valueB, and the IKNmPadse interface declaration. The interface is COM-visible, so a caller that only sees the signature can't tell which string goes first. Keeping a comment as the only guide is weaker than letting the parameter names say it. I rename them to pStServidor and pStPuerto, matching the pSt prefix and Spanish vocabulary used elsewhere. The fields become g_servidor and g_puerto.

Behaviour must not change: the address string, the NetTcpBinding with SecurityMode.None, and the channel creation all stay as they are. Only names change, so the positional order of arguments is identical. Existing callers keep working unless some use named arguments, and I should probably search for any that do. InicializaServer must use the renamed fields. A test only needs to confirm that the endpoint built for a given host and port is unchanged.